In a shared editing session, Ctrl+Z and Ctrl+Y do not undo or redo this user's own edits in a shared tab. A shared document's normal undo is turned off. Pressing these keys should step back and forward through only my own changes. It should not touch collaborators' text.

The editor key handler already handles Ctrl+V by pasting, plus Alt+Left/Right on a rectangle selection, through a switch on modifier and key. For a shared document, the editor's built-in undo is off. A local undo stack would roll back remote edits that arrived between keystrokes. So plain Ctrl+Z either does nothing useful or is unsafe. The share session probably tracks which operations are local, which makes it the right place to undo.

I'll add two guarded cases. For each, I find the document whose Views contain this editor and check whether it has a Share. If it does, Ctrl+Z calls share.Undo() and Ctrl+Y calls share.Redo(). Unshared editors don't match the guard, so they keep their normal undo path. A test should pin that, in a shared tab, undo reverts only the local user's last edit while a peer's edit stays.